The weather translator code is hard to read in a few spots because of leftover temporary variables and casts that add nothing. Examples are the temperature conversion cases that store a conversion ID in a throwaway local and then cast the result, the import-failure message built through two meaningless temp strings, and the loop that keeps its lower bound in an unused-name local. I want these spots tidied so they read naturally. Behaviour must not change: the same conversions, the same error text and the same loop bounds. It matters because the file is large and this noise slows down anyone maintaining it.

Today the temperature branches for cases 1 and 3 assign UnitConversionIDs.F_TO_C or UnitConversionIDs.K2F to a local named argConversionNumber or argConversionNumber1. They then call Units.MetricToEnglishF with it and cast the return value to float before storing it in result. The import-failure path builds tempVar3, which holds the header with the file name after the last backslash and the format. It appends the site-data sentence into tempVar4 and passes that to AddErrorMessage. The decimal-regionalizing loop reads LBound(arr, 1) into tempVar and starts intIndex there. None of these locals is used anywhere else. They only add names a reader has to trace.

For the conversions, I pass the enum value straight into the call and drop the local. Dropping the (float) cast depends on MetricToEnglishF returning a float, which its F suffix suggests. I still need to confirm its signature. If it returns double, the cast has to stay or the assignment to result will not compile. That check is the main risk in this change. Passing the ID inline does not change which overload gets picked, because the argument's type is the same enum.

For the error message, I keep one well-named string, message, for the header, because that expression is long. I concatenate the trailing sentence directly in the AddErrorMessage call. The text, including the double "\r\n" separators and the two trailing spaces, must stay exactly the same. I could have inlined everything into a single expression, but that line would be unreadable. For the loop, I move the LBound call into the for initializer. A for initializer runs once, so the start bound is evaluated exactly as before. The ordering relative to the UBound assignment to intLimit does not matter, since both read arr without changing it. I am not touching the other cases or the Rankine branch.

No other file should need edits, since every removed name was local. A test should pin the observable results. Converting a value through cases 1 and 3 should give the same numbers as before. A file that fails the header read should produce an error message whose text is identical, including the file-name slice. Running the regionalizing path with a non-"." decimal separator should replace every element from the lower bound to the upper bound.